The machine config is missing several per-machine settings: anticipation-spin disabling, sticky-win reset and pattern, machine type, super symbols, and per-level scatter values for symbols. The machine views need all of these. Callers also have to dig into the variant wrapper to get the active seed list. There is no single place to restart every symbol's hit-sound cycle, so a new spin or session can start partway through a cycle.

The config class already exposes the active variant of experimental settings through read-only accessors. Layout and Symbols each return their variant's Current. The seed list has no such accessor, so callers reach into SeedConfigVariants themselves. I'll add a SeedConfig property in the same style so everything reads the active variant one way. The missing settings become plain auto-properties, which the config loader can probably fill from the machine data: AnticipationSpinDisabled, StickyWinningReset, StickyPattern, MachineType and SuperSymbols. SymbolLevels is a dictionary from symbol name to a list of scatter values, one per level. A machine that doesn't define these may leave SymbolLevels and SuperSymbols null, so readers need to tolerate that.

For hit sounds, I'd rather not have each view loop over symbols. ResetSymbolHitCounts on the config walks Symbols and calls ResetHitCount on each one. Symbol needs that method, and I should check it exists or add it. This resets only the current variant's symbols, which is the set actually in play. Tests should check three things: a config carrying these keys deserializes into them, SeedConfig tracks the current variant, and after a reset each symbol's multi hit-sound cycle starts again at its first sound.